Breakable planet objects are placed only in small clusters around each of the eight spawn points, one of each PlanetObjData row per spawn. The middle of the map and the ground between spawns stay empty. Objects should spread evenly over the whole play area, cycling through every row, so players everywhere have something to break.

Right now the scene setup loops over eight spawn directions, 45 degrees apart at distance 40. For each one it places one object per PlanetObjData row, offset by r * 60 + p * 7 degrees at a radius of 6 + 2 * r. So every row appears exactly eight times, always in a tight clump beside a spawn. Nothing spawns near the centre, and the count grows only with the number of rows. I'd rather decouple the placement from both the spawns and the row count. I'll use concentric rings, 1 through 5, at radius ring * 12. Each ring holds ring * 8 objects, spaced evenly with a half-step offset. A running index picks the row as index % data.GetDataRow(), so all rows cycle through regardless of how many there are.

The outer rings reach radius 60 and so extend past the spawns at 40. The objects end up among the spawn points rather than on top of them. The half-step offset probably keeps them off the exact spawn bearings, but that is worth checking. I'll update the comment to match.

Gameplay tests that look up an object by name, like PlaceAhead, need every row present. With 120 placements that should hold for any plausible row count. A test should pin that each row appears at least once.